The agent always talks to the built-in accounts portal (address and RSA public key) and the built-in CNAS web service. Let the agent's settings override these, so it can be pointed at other deployments, such as local test servers, without rebuilding.

Right now Program registers SecretChifaPortail as a plain singleton, so it only ever carries its default UrlPortail and ClePubliquePortail. ServiceCnas sets its _url from UrlParDefaut. I'm adding UrlPortail, ClePubliquePortail and UrlCnas to ReglagesAgent. In Program, I swap the registration for a factory that builds the portal with ActivatorUtilities.CreateInstance, so its constructor dependencies still resolve from the container. It then overwrites each property only when the setting is non-empty. For the CNAS service it is simpler to take ReglagesAgent in the constructor and choose the URL there. Portail needs the setter form, probably because it already exposes settable properties whose defaults I don't want to repeat.

Empty strings and nulls both have to fall back to the defaults, which is why I use the Length > 0 pattern. The CNAS URL still goes through TrimEnd('/'). A test should start a local portal, point the agent at it with its URL and public key, and check that linking an account works.